The telephony code still takes its network adapter type from the nested class in Win32Utility, and it reads the MAC through the old all-caps `MAC` property. Adapter information now lives in the SyriFen.Networking namespace, where the MAC property is spelled `Mac`. Until the telephony code points at the new type, it depends on the outdated location and may not build against the current library. The adapter connect and disconnect tracking has to keep behaving exactly as it does now.

Right now this file aliases AdapterProperties to SyriFen.Library.Win32Utility.AdapterProperties. The adapter scan loop keys macAddressToAdapterTable on o.MAC. It skips adapters whose MAC is null or empty, takes known MACs out of removedMACAddresses, and updates the stored entry. When Win32Utility.IsAdapterConnected reports a new adapter as connected, it adds that adapter to the table and to addList. The adapter type has moved to SyriFen.Networking and its property is now `Mac`, so I only need to retarget the using alias and rename every property access.

Keeping the alias is the least disruptive option. The rest of the file keeps saying AdapterProperties, and I don't have to add a whole namespace import that could cause ambiguity. The logic stays as it is: the same null or empty skip, the same keying, and the same call to Win32Utility.IsAdapterConnected. That call now receives the Networking type, so I still need to check that it accepts it. I should also look at the skipped section between the two hunks, where fields are copied from existingAdapter while the MAC is deliberately left uncopied, in case it touches other renamed members. Other telephony files are being tidied in the same pass, covering namespace imports and StringTools names. A test should confirm that adapters with an empty MAC are still ignored, that a newly connected MAC appears in addList, and that a MAC which vanishes is still reported as removed.